The journal-entry header listing, sorted newest first, ignores the filter's last-page date. Entries dated after that date still come back. When that date is set, only headers up to and including that whole day should be returned, so paging stays consistent.

Right now the method builds "SELECT *" plus whatever GeneraQuery(filtro) returns, appends "ORDER BY fecha_cabecera DESC" and runs ExecuteStoreQuery with no parameters. Nothing in that path looks at filtro.FechaUltimaPagina, so there is no upper bound on fecha_cabecera. I want to add "fecha_cabecera <= @fechaHasta" only when FechaUltimaPagina.IsDate() holds. I'll pass the value as a SqlParameter in a list handed to ExecuteStoreQuery instead of splicing it into the SQL, which matches the @busqueda style nearby. I'll push Globales.Funciones.FechaConHoraMaxima(ini) so the whole last day is included, not just midnight. Whether ini really holds the parsed FechaUltimaPagina here still needs a look.

Two things are fragile. Appending " AND ..." assumes GeneraQuery always emits a WHERE clause, which I should confirm. The server parses the value with convert style 103, which is day-first, so the DateTime ToString output must be day-first under the running culture. Tests should check that an entry late on the boundary day is included, one on the next day is excluded, and results without the date are unchanged.